On an entry screen, deleting or saving an item can land under the wrong assets when the data folder changes. If a delete is the first call, or a save follows work in another data folder, the asset id is looked up before the given folder is connected. The lookup then uses no connection or the previous folder. Deletes and saves for household goods, precious metals, claims, other acquisitions and legacies should always use the assets of the data folder passed in, so records are never lost or misfiled.

In the entry handlers, the write and delete paths call `dataManager.GetIdVermoegen` before `dataManager.InitConnection(startContext.CurrentDataPath, ...)`. So the asset id is resolved over whatever connection the data manager already holds. On a fresh instance that is none at all. After earlier work it is probably the previous data folder. The delete path of the legacies handler even has a comment saying that it follows the write path in doing this. A later call then carries that wrong `IdVermoegen` into the correct folder.

The fix is to open the connection first and then resolve the asset id, in every write and delete path. I want to do this instead of caching the id or resolving it once per instance, because the id depends on the folder. The connection check is already meant to guarantee that the right data source is in use. The affected handlers include `EFEdelmetalle`, `EFKapitalforderungen`, `EFSonstigeErwerbe` and `EFAndVermaechtnisse`. The household goods handler probably has the same order and needs the same fix. Any doc comment that describes the old order, such as the one on the claims write method, should be updated.

A test should use two data folders whose plan case 1 keeps its assets under different ids, 4 and 5. The sofa is stored under id 4, and no connection is open at the start. Deleting the sofa as the very first call must remove it, which leaves only the empty placeholder with `IdGegenstand` -1. Saving "Tisch" in the other folder right after that must file it under that folder's assets, so reading that folder back returns the table.